When the Google Plus client is never created (off Android, or when the thread cannot attach to the JVM), calling IsLoggedIn, ShowAchievementsUI, Achieve or Share throws a null reference exception. These calls should degrade quietly instead: IsLoggedIn should report not logged in and the others should do nothing. The Init documentation should describe this behaviour.

Init can return without ever assigning _googlePlusClient, and its summary says that in that case Login, GetFriends and GetInvitableFriends return an error result and Logout only logs. IsLoggedIn, ShowAchievementsUI, Achieve and Share have no such handling. They call straight into _googlePlusClient, so on an editor or desktop build, or after a failed JVM attach, they throw a NullReferenceException. Callers usually check IsLoggedIn first, which makes that call the most likely to crash.

I add a null check to each of them. IsLoggedIn becomes `_googlePlusClient != null && ...`, so it answers false. The three void calls return early with no effect. They have no result type to carry an error, and logging on every achievement call would be noise, so an early return fits. I also extend the Init summary to say IsLoggedIn answers false and the other calls do nothing. A test should run these four calls on a non-Android platform after Init and check that nothing throws and that IsLoggedIn returns false.